Sorting a list view column that groups rows by icon goes wrong once image indexes reach two digits: index 10 lands before index 2. A digit at the start of the text can also blur the boundary between icon and text. Rows should group by icon in numeric order, with text ordering inside each group.

When Column.IncludeImageIndex is set, the comparer turns ImageIndex into a string, glues the subitem text onto it, and runs string.Compare on the result. That works only while every index is a single digit. Compared as text, "10…" sorts before "2…", so icons from 10 on are placed out of order. The joined string also has no clear boundary. For example, index 1 with text "0z" becomes "10z", and index 10 with text "a" becomes "10a", so those two rows are compared as if they shared an index. Putting a separator or zero-padding into the string would be a patch that still depends on string ordering. A negative index such as -1 would break it again.

Instead I compare ImageIndex numerically with CompareTo first. Only when the indexes are equal do I fall back to string.Compare on the subitem text. The text comparison keeps the same string.Compare call as before, so ordering within an icon group should not change. A test should cover indexes 2 versus 10, the "0z"/"a" collision, an index of -1, and equal indexes ordered by their text.